When the journal window stays open while the user books a continuous obligation's circles from that obligation's row menu, the program can crash. The user confirms the persist dialog and then sees "Collection was modified", followed by the "Anwendung beenden?" prompt. The journal is supposed to pick up the new last journal number and refresh its range, its grid and the items of its context menu. It should do this quietly and without any exception appearing in the trace or output. This matters because keeping the journal open next to the obligation is an ordinary way of working.

UpdateLastJournalNumberIfPossible(FormJournal form) runs when the booking's notice arrives. When the form has a MandatoryClient, it asks PluginTransactionDataFacade.GetLastJournal and sets form.Max. Setting Max changes the journal's range, reloads the grid and rebuilds the items of the grid's context menu. The notice is raised on a worker thread, and the method does not marshal, so all of that UI work happens off the form's thread. Under Mono, the drop-down's layout may be iterating the menu's items at that moment, and the worker thread changes them. That produces "Collection was modified", and the application then offers to quit.

The cleanest fix is at the point where the worker-thread notice touches the form. If form.InvokeRequired is true, the method calls itself again through form.Invoke with a MethodInvoker. The MandatoryClient branch becomes the else path, so the actual work runs only on the form's thread, the same way the reload already does. I could instead lock the menu or guard each item change inside the journal. That would scatter thread handling across the form, and other UI state would still be touched from the worker. Changing the event source to raise Booked on the UI thread is another option, but other subscribers may depend on the current thread. Marshalling in the one handler keeps the change small. I use Invoke rather than BeginInvoke so the order stays synchronous with the booking. That is probably fine because the form's thread is not blocked waiting on the booking. The comment about a missing client keeping the previous Max still holds.

Edge cases: if there is no client, nothing changes, on either thread. If the form is disposed while the notice is in flight, Invoke may throw. That deserves a look but is beyond this fix.

For the test I need the journal to stay open after creating the obligation from its row. ObligationSteps.CreateFrom closes the journal today, so I give it an optional keepJournal parameter that defaults to false, and existing callers stay the same. The test also has to open the journal grid's context menu directly, so ContextMenu.Open in the base tests becomes internal instead of private. Because BellaZo.Base.Tests.ContextMenu clashes with WinForms' ContextMenu, the test file needs an alias.

The test builds a chart, books a circle and creates the obligation with the journal kept. It opens and closes the journal grid's menu once so that the menu has been shown. It then hooks ItemAdded and ItemRemoved on that menu and counts every change, plus every change made while menu.InvokeRequired is true. It redirects Console output into a synchronized StringWriter and records the current length of ProgramWithDatabase.Trace. Then it posts a click on "Dauerschuldverhältnis &buchen ..." from the obligation row's menu. A DialogAnswerer sets the end date in FormPersist to 2026-03-31 and confirms.

The test waits until the menu has been renewed, journal.Max equals 4, the journal is not updating, and the grid has data rows. The finally block restores the console and unhooks the handlers. The test then asserts that no menu change happened off the menu's thread, and that neither the captured output nor the new trace contains "Exception". Last, it closes both windows.